When the RenleTro unit rejects a command, or the call throws, the library can leave its caller stuck: the command never counts as answered, so whatever waits on it keeps waiting. Sending files has related faults. A file that fails before upload, for example a missing file with compression on, can leave the previous file's uploaded key in place, so a failed send looks like a success. With compression on, a non-XML name gets coded onto itself. A re-upload after the unit clears blocking entries also reports null even when it works. Failures should end cleanly and report truthfully.

Every BT_* wrapper here follows the same pattern. It issues a command to RenleTro and, when the unit accepts it, goes on to handle the reply. When the unit rejects it, the wrapper logs "... Rejected" with getLastError and returns false or null. The catch block logs the exception and returns the same way. In neither path is the command's ACK_ flag (ACK_Clear, ACK_Reset, ACK_Find, ACK_Upload and the rest) ever set. Those flags probably mark a command as acknowledged so that a waiting loop elsewhere can move on. If so, a rejected or failed command leaves that loop waiting for an answer that will never arrive.

My fix is to set the matching ACK_ flag in both the rejected branch and the catch block of every wrapper, just before the return. Setting the flag does not turn the failure into a success, because the return value still says false or null. It only marks the command as finished. I am doing this in each method, not through some shared helper, because every wrapper owns its own flag, and a helper would mean reshaping a dozen near-identical methods to no real gain. I still need to look at how each waiting loop reads its flag and confirm that a set flag paired with a failed return is handled as a failure rather than as a half-filled result.

In BT_Upload, the branch that clears the unit's blocking entries and then re-uploads calls BT_Upload a second time but ignores what it returns. That branch then falls through and returns null, so a retry that succeeds still looks like a failed upload to the caller. I will return the retried call's result directly. The retry can itself reach the same branch again, and I should check how deep that can go, but that question is separate from passing the result back.

The send routine clears uploadedKey to 0 only after the compression step. If Compress throws, for instance because the file does not exist, the catch runs while uploadedKey still holds the previous file's key, and GetUploadedKey reports that stale value as if this send had worked. I will move the reset to the start of the try, ahead of everything else, so that any failure leaves 0 behind. The connection-level code that sits alongside this file needs the same reordering, with UploadedKey cleared before compressing.

Compression rewrites the name by upper-casing it and replacing ".XML" with ".DAT". For a name that has no ".XML", the result differs from the original only in case. On a case-insensitive file system, Compress would then write over its own input. I will compress only when the upper-cased name contains ".XML" and send every other file uncoded. This is simpler than inventing some other coded name, and it keeps the ".DAT" convention that the receiving side expects.

Tests should show that sending a missing XML file gives a key of 0 after a successful send, both with compression off and with it on. They should also show that a rejected or refused request leaves nothing pending, so that a later status refresh or a queued request still finishes. Closing the link while a request is in flight should let the caller return. The connection-level changes to drain the queue and clear the waiting flags on disconnect, and to lock the log buffer, are handled in their own files.